The field in PdfBuilder that holds the IWriter is named _commandService. It only writes CMS packages, so the name is misleading to anyone reading the build path. The name should say what the field does. Nearby code has similar names that do not match their values, and those should be cleaned up too. Behaviour must not change.

PdfBuilder keeps an IWriter in a field called _commandService. It creates a Writer in the constructor and uses it once, in Create, to call CreatePackage with the package, info.OutputPath and a temp folder. Nothing about it is a command service, so I'm renaming it _packageWriter to match its role. It is private and used only in those two places inside the class, so the rename stays local. I'm leaving the shared "UGSPDFTemp" working folder and its comment alone, because this is a naming pass and not a behaviour fix.

The same cleanup covers similar names elsewhere. In the update service mock, contactType becomes contentType. In the security request builders, securityDataSender becomes securityData. The values and the calls are unchanged. No new test is needed. The existing tests should still pass, and the build should compile cleanly with no stray references left to the old names.